After a right-stick calibration run that stops on a failed write, the live stick readout can stay frozen. Redrawing the controller preview also leaks GDI image resources each time, so the tool grows in memory over a long session. Both should be fixed so repeated use stays responsive.

When the right-stick background task finishes, its cleanup re-enables button4, disables button18 and clears rsCancel. It never sets getStickData back to true, though. If a write throws partway through, that flag can stay cleared, and the live stick polling stays paused for good. I reset getStickData to true in that same cleanup block. The other calibration tasks elsewhere need the same reset so they all behave alike.

The preview redraw loads pbase, pbutton, plg, prg and pshadow from resources. Each read returns a new Bitmap, and none of them is disposed. It also overwrites pictureBox1.Image without releasing the old bitmap. So I dispose those five after g.Dispose(). I take the previous image before assigning the new bmp and dispose it only afterwards, so the control never holds a disposed image. pictureBox2 needs the same swap pattern wherever it is assigned. A test should redraw many times with no handle growth, and check that polling resumes after a write that throws.